Closing a snapshot project does not always dispose the project source attached to it. When that happens the working directory is never cleaned up and the source keeps listening for project-closed events. Closing the snapshot should reliably dispose the source.

In ObjectMgr_ProjectClosed the code checks the closed handle against _snapshotHandle and, on a match, calls Dispose and unsubscribes. _snapshotHandle is a mutable field, unlike the readonly fields around it. So it is probably reassigned somewhere during the source's life, for example reset to -1 when the snapshot is released. If that happens before the ProjectClosed event for the snapshot arrives, the comparison no longer matches the real snapshot handle. The source is then never disposed and the handler stays attached.

Rather than work out every place that writes _snapshotHandle and reorder those writes, I'll take a readonly copy of the handle in the constructor, right after reading snapshotProject.Handle. The close check will compare against that copy. _snapshotHandle keeps its other uses unchanged.

A stale match cannot happen later, because the handler unsubscribes itself on the first match. A test should close the snapshot after whatever reassigns _snapshotHandle has run. It should then assert that Dispose ran and that the handler was removed.